Each test gets a fresh engine and an empty PlayerPrefs file, but the game's progress state is not re-read from that file. Values from an earlier test can leak into the next. Every test should begin with progress loaded as at program start, so tests stay isolated and reliable.

Today the per-test setup in TestEnv points PLAYERPREFS_FILE at a new temp file and calls PlayerPrefs.Reload(). That resets the prefs store. It does not touch GlobalPointManager, which probably keeps progress in static fields. Those fields keep whatever an earlier test left behind, so a test can pass or fail depending on test order. Tests run serially because of DisableTestParallelization, which makes this carry-over the real risk.

The fix is to do what the program does at startup, right after the reload: call GlobalPointManager.InitFromSave() so the statics are filled from the empty file. GearVR_Mode is a static flag too, and it may change what gets loaded, so I set it to false first. I still need to check that InitFromSave resets every field and does not only add to them. A useful test sets progress in one test and then checks, in a later one, that it starts back at the defaults.